Calls across the forms wrap plain values in casts: `(byte)1` for `GetCategory`, `(int)` around `GV.eButtonDelete`-style rights indexes, and `(int)BillType` for `GetBTList`. The casts add noise and hide the real argument types. Calls should pass the values directly and behave exactly as before.

In this report's `FillComboBoxes`, `GetCategory` gets `(byte)1` as its third argument alongside `GV.CompanyID`, `GV.WithMfg` and `"0"`. Sibling forms use the same pattern, and some also cast rights indexes and bill types. A constant `1` converts implicitly to byte, so the cast here adds nothing. I'll drop it and pass `1`, keeping the other arguments and the inserted "ALL" row as they are.

This is a sweep rather than a local fix, so every `GetCategory` caller, both the five-argument and six-argument forms, should get the same treatment. The `ButtonUserRights[...]` and `GetBTList` casts only compile without the cast if `GV.eButton*` and `BillType` already have integer-compatible types, or if the parameter types were adjusted. That still needs a check before removing them. A build plus a quick check that the category combo still lists "ALL" followed by the same categories confirms nothing shifted.